When a new property is registered with equipment boxes ticked, the ticks are not saved: after confirming the change, the record's equipment columns do not read as ticked. A property's equipment should be stored exactly as ticked on its first save, and a tick taken off later should be saved as off, so the record matches what the user entered.

Before writing each binding of the property form, the save loop skips any binding whose control's Text is "" while the row's bound column is DBNull. That rule is meant for text boxes and combo boxes, so that an empty box over an empty column is left alone. But the loop goes over every binding in the BindingContext for T物件情報BindingSource, and the equipment check boxes are among them, probably bound through Checked. Their Text is probably empty, and on a new record the equipment columns are still DBNull. So the skip matches them, WriteValue is never called, and the ticks never reach the row.

I don't want to special-case check boxes by control type. The skip is really about what the binding writes. So I'll apply it only when PropertyName is "Text", and let any other bound property always be written. Text bindings keep their current behaviour, including the catch for text that is no value of its column. I'll also reword the comment to talk about an empty text rather than a box.

The test should create a new property through 新規登録Button and fill the required fields. It then ticks Equipment1 to 3, saves through 変更Button, and checks that the database reads True for all three. After that it unticks Equipment2 and saves again, and the stored values should read True, False, True, so that taking a tick off is also pinned.